Two private helpers in the check-up data class have names that are easy to misread. One builds a table of a registration's check item rows. The other returns the SQL for a client's history query. Rename both so each name says what it returns. Callers must see no change in behaviour.

GetKhKsCheckItem hands a where clause and the registration ID to a private helper named CheckItems, which runs a query and returns a DataTable of item rows. Another private helper named History takes a where clause and returns a SQL string for the history grids. Both are plain nouns. CheckItems reads like a collection or an action, and History reads like data, when it actually returns query text. I rename them to CheckItemRows and HistoryOf. The names describe what comes back, and the public methods and their SQL stay exactly as they are.

Both methods are private, so every caller lives in this class. That includes whichever methods build history queries from History, and each of those call sites needs updating in the same pass or the build breaks. I should grep the class for any remaining references. No test changes are needed beyond confirming that GetKhKsCheckItem and the history queries return the same results as before.